The audit log record and its query object use names (actor, target, timestamp) that don't match the fields the rest of the audit pipeline reads and writes. Those are user, resource and created-at. There is also no place on an entry for structured action details. Entries can't be mapped cleanly to and from stored rows, and callers filtering the log must translate names. Please align the entry and query shapes with the stored audit fields, allow entries without an action type, and carry structured details per entry.

Today AuditLogEntry exposes ActorId, a required ActionType, TargetType, TargetId and Timestamp. AuditLogQuery filters on ActorId, ActionType and TargetType, and its From/To comment bounds the entry Timestamp. The stored audit data probably uses user, resource and created-at naming, with a JSON details column. So every read or write needs hand-mapping, and any entry without an action type fails the required constraint.

I'll rename the entry properties to UserId, ResourceType, ResourceId and CreatedAt. I'll make ActionType a nullable, non-required string so rows with no action category still materialize. I'll add Details as a nullable Dictionary<string, object> documented as stored JSON, next to the existing BeforeState and AfterState strings. On the query side, ActorId becomes UserId, ActionType becomes Action and TargetType becomes ResourceType. The From/To comment will refer to CreatedAt. I'm renaming rather than adding aliases. Keeping both names would leave two sources of truth on a record that is mostly set through init accessors.

Because these are public property renames, every object initializer, repository mapping and API serializer that touches the old names must be updated. Serialized JSON field names change too, so any client reading audit entries probably needs a look. Dropping `required` means consumers must now handle a null ActionType. Details needs a deserialization path from the stored JSON. Empty or missing details should come back as null, not as an exception. Tests should pin the round trip of an entry through storage with the new names: UserId, ResourceType, ResourceId, CreatedAt and a populated Details. They should also check that From/To filtering applies to CreatedAt and that the UserId, Action and ResourceType filters narrow the results.